When WaitOtherPlant is set and another plant's EO run holds the shared run lock on this computer, the run model procedure logs the conflict and then quits with ostat 0. The run is never executed. It should wait and try again until the other run finishes.

Right now, with WaitOtherPlant nonzero, the code calls GetEORunActiveOnPC for the project. If bOtherPlantIsRunning comes back true, it writes the "client tried to run, wait for other Aspen Plus EO run(s) to complete" message to the engine log and jumps to Quit_here. That abandons the request, which defeats the point of the setting: the client asked to wait for the other plant, not to give up. The fix is to drop the goto so control stays inside the surrounding wait logic and checks the lock again on a later pass, still without taking it. I also update the comment to match.

I still need to confirm that the enclosing loop really re-enters this check, and that it has a timeout or cancellation path. Otherwise a stuck lock means the procedure waits forever. I also need to check that the log message isn't written on every pass. A test should show that the run proceeds once the other plant's run ends, and that the lock is never acquired while the other run is active.